The Action input module and several neighbouring files in the PV Core assemblies (action lists, supply input, mobility, import wizards, selected-plot views) have piled up `using` directives for namespaces they no longer reference. Examples include Windows Forms, MVVM helpers, designer and Telerik namespaces, and list and service namespaces. The noise hides the real dependencies of each file and makes reviews and future refactors harder. The cleanup should drop the unused imports across these files so that each file declares only what it actually uses. Build output and runtime behaviour must stay exactly the same.

The namespace header of the Action input module lists a long run of imports. Many of them look unrelated to what the class does: Lanlavik.Application, Lanlavik.UI, System.Windows.Forms, Lanlavik.Windows.Forms and Lanlavik.Windows.Designer, the MVVM property-description and Windows.Data.Selection namespaces, and a wide spread of PV.Common list and service namespaces such as Irrigation, Harvester, Plainsman, Soil, Supply, Lead and Service.Operation. These probably date from code that has since moved elsewhere. The module does still rely on Action, Advice, BusinessFilter, Diagnosis, List.Crop, List.HarvestYear, List.Motivation, List.Operation, the InputAction and UIEntityForm namespaces, Windows.Data, Windows.Rights and the System basics, so those stay.

Pruning is the right approach here, rather than aliasing or leaving these for an analyzer to flag forever. An unused `using` has no effect on the compiled output, but it does cost something. It suggests false coupling, for example to System.Windows.Forms in what is otherwise a WPF-side module. It can also produce ambiguous-name errors when a new type shares a simple name across namespaces. I apply the same treatment to the sibling files that show the same pattern: the action list, supply entity list, mobility, import, selected-plot and cuaderno files. Where a file keeps an alias such as `Action = Lanlavik.PV.Common.Action.Action` or the `EntityList` alias, the alias stays, because it is in active use.

The main risk is an import that looks dead but actually supplies an extension method, or resolves a simple type name that happens to match one in a kept namespace. Extension methods from something like Lanlavik.PV.Common.List.Operation.Contracts or Windows.Data.Contracts would vanish silently from IntelliSense, yet the compiler would catch it. A subtler case is an ambiguity that an extra namespace was accidentally resolving, or the reverse: removing a namespace changes which overload of an extension method binds. I rely on the compiler and the IDE's "unused" analysis for each file instead of judging by eye. I also check that partial classes or designer-generated halves of these types don't depend on imports declared only in this half. `using` directives are per-file, so each half has to stand alone anyway.

Nothing else needs to change. There are no project reference removals in scope here. Even if an assembly like Telerik or the IC controls becomes unreferenced from these files, other files may still use it, and that needs a separate look. Verification is a clean build of the affected projects with no new warnings or errors, followed by the existing test suites for action input, import and mobility passing unchanged, which pins down that behaviour is identical.